The advanced search can't find address-book entries by their user-defined fields. Filtering on a text field such as "Region = North", or on a table field such as "Tier includes Silver", returns no matches. That holds even though the value-set dialogs let users build these searches. Entries should be found by their UDF values, and negated table terms should return the entries holding none of the items.

The key-list search reads every entry and builds its value map with SearchValues. When the search string mentions PartnerKey, it also adds each entry's partner from PartnerLink records. It never loads UdfValue records, so a term on a user-defined field has nothing to compare and fails. The parser is being taught to read OP(UDF, "key", ...) as the single field named with UdfFieldPrefix plus the key. The matcher is being taught to handle a multi-line value of such a field as separate items. So what this file needs is to put each entry's UDF values into its map under that same name. I only read UdfValue when the search text contains "UDF", as I already do for PartnerKey. That keeps ordinary searches from paying for a full read of the UDF table. I walk the list per entry rather than building a lookup as the PartnerKey code does, since that is simple.

Table values hold their items one per line; that is what the matcher splits on. A test should add a text and a table field to several companies. It should check that a text match finds only the entry holding the value, and that a table match finds every entry holding the item among others. With the value set's IsEqual set to false, the table search should return only the entry with no matching item.